The example game's save data never actually persists. Saving reports success without writing anything, loading always reports success and changes nothing, and the storage device chosen in the selector is never kept. Config choices such as BGM volume and vibration are therefore lost between runs. The vibration On/Off row also has no effect on the game, and the config rows do not show their current values. I want settings and flags to really be stored and read back by a later run, and the vibration option to be honoured. I also want tests that cover these paths and the remaining example features.

Right now `SaveData.Save` sets a success flag and returns it without touching storage. `Load` returns true and leaves the current values as they are. In `StrageManager`, `GetDevice` is an empty callback, so the null check after the selector reads the value left over from the reset, and no device is ever stored. The whole persistence chain only looks as if it works, and nothing in the tests catches that, because no test ever reads data back.

The fix has several parts. `GetDevice` has to store the result of `EndShowSelector`. `SaveData` needs a real `XmlSerializer` built in its constructor, next to the list that is already created up front. `Save` should open the user's isolated store, delete the old state, recreate the directory and serialize `GetData()` into the file. `Load` should return false when no file exists, so the defaults stay in place, and otherwise deserialize and hand the result to `SetData`. Both methods clear `IsChanged` on success and log and return false on any exception, so the boolean result finally means something. I prefer this to keeping an in-memory shortcut, because a test can only prove that a second run sees the data if it really goes through the store.

Vibration is the other missing piece. `ExampleGame` adds a `VibrationManager` but never keeps a reference to it. I'll keep that reference and, on each update, set `EnableVibration` from `conf.vibration.enable`. The config screen stores the On/Off row so that "0" means on, so the check is "not equal to 1". This also leaves vibration on when the key is missing. The config labels get a `{0}` placeholder so each row can show its value.

Persistence breaks one existing test. `ConfigKeepsTheChosenBgmVolume` hard-codes 70 and 80, which assumes a fresh default of 80. Once values survive between runs, a previous run could leave a different volume in place. So the test should read the starting volume, expect one step down (minus 10), and then expect the original value back.

The new tests should pin down the following:
- **Save round trip:** a value written and saved comes back through a fresh `SaveData` instance built for the same game and file. The config volume must match as well. Afterwards the test resets key 499 so it leaves nothing behind.
- **Scenario select:** choosing the second entry shows its message.
- **Effects script:** it fires its "example" event, vibrates, continues into the next script and requests the inner screen with its parameter. The vibration lasts about half a second, so the usual 40 frames after choosing the menu entry could skip past it. I'll give the `Choose` helper an optional frame count and pass zero, then poll frames until a task appears. The task list is a private field, and I'll read it by reflection rather than widen `VibrationManager`'s API just for a test. Event handlers are detached in a `finally` so they do not leak into other tests.
- **`DebugManager`:** it loads its font and a 1-pixel-wide white texture. The test removes the component and its service afterwards.
- **`TaskEngine`:** built directly from commands, it moves an image to its target. Forty 1/60 s steps is more than the 0.5 s move takes, so the final position should be exactly the target. A draw call is then made between `Begin` and `End`.

Still to check: whether other code calls `Load` and relied on it always returning true, since it can now return false when no file exists yet.